The shared menu scene builder does not build right now. It mixes property-style and method-style access to scene members: the toggle button reads `CurrentScene` one way, while screens such as the army editor read list, field and selector scenes the other way. Menu colours and the default frame also need a single shared home, so every screen draws text and alerts the same way. The goal is for the builder and its callers to compile and render as before.

At present `SceneBuilder2` is a single static class. Its toggle helper wraps the text, places that text at the top right of the on and off switch sprites with `AddAt`, and then calls `CurrentScene()` on `ToggleButtonScene` as a method. `ToggleButtonScene` exposes it as a property, so that call has to become a plain property read. The army editor has the opposite mismatch. `unitList.Scene`, `nameField.Scene` and `sortSelector.Content`/`filterSelector.Content` are methods there, so they need call parentheses. The editor also uses `SceneBuilder2.NormalColor`, which has to exist somewhere.

I'm making `SceneBuilder2` partial and not growing this long file. That way the colour and frame aliases (`TextColor`, `NormalColor`, `AlertColor`, `Accent`, `DefaultFrame`) live in a small second part, mapped onto the existing `DarkRed`, `BrightRed` and `UnselectedFrame`. The `aivo` alias has an unclear name, and I'd like to check who uses it. Other callers of these members probably need the same fixes. A test should build the toggle in both on and off states and the editor panels.